The roadmap list view model keeps its own private copy of the services factory and reads it directly for enum display names, grouping services and localized "none" labels. The other view models (post conversation, roadmap lists, scheduler) are moving to one shared way of storing and reading services, and this class should follow. The group type names and the Category, Group and State groupings should still resolve through the injected services. When no services are supplied, it should still fall back quietly without throwing.

Right now the constructor assigns the optional services argument straight to _ServicesFactory. Every later lookup then goes through that field with null-conditional chains. The display-name lambda given to the EnumCollection of GroupType does this, and so do the three grouping branches in the Select Case, which ask for the category, group or state group service with the localized None label. The class works, but it is the odd one out: the sibling view models are moving to a common SetServices call and a shared accessor. If this class keeps its private field, services injected through the common path would never reach it.

I will call SetServices(services) in the constructor and read services through the shared accessor, ena, everywhere the old field was used. The name ena is unclear to me, but it is what the siblings use, so I stay consistent with them rather than wrapping it in a local alias. I keep every ?. in place. Services stay optional, and a Nothing factory must still give Nothing names and Nothing row groups instead of an exception. The EnumCollection lambda reads the accessor each time it is called, not at construction, so the order of the constructor statements does not matter. I still need to check whether _ServicesFactory has any other readers in this class, and probably remove the field once nothing uses it.

A test should build the model with services set to Nothing, switch through each GroupType and confirm that nothing throws and the rows are not grouped. With a fake factory, it should check that GroupType names come from the enum names service. It should also check that the Category, Group and State branches ask the grouping factory using the localization service's None value.